The tooltip class's constructor takes a parameter named StatusFactory, in PascalCase, which breaks our camelCase convention for parameters. The loop in Show that clears quality presenters uses a misleading variable name, stsWithWords, with a stray extra space. Rename both for readability, with no change in behaviour.

The constructor takes an IPresenterFactory<IStatusWithWords> called StatusFactory and assigns it to _statusFactory. That PascalCase parameter name looks like a type or property, which goes against how the other parameters (uiDirector, interactionFactory, gameState) are named. I'll rename it to statusFactory. Callers probably inject by type rather than by name. Still, any code that passes it as a named argument would need updating, so I'll search for "StatusFactory:" to be sure.

In Show, the loop over _qualityPresentors names each item stsWithWords. Each item is a presenter that gets Destroy() called on it, not a status, so presenter is the honest name. I'll also drop the double space before "in". Both are purely local renames, so runtime behaviour stays identical. Existing tests covering Show clearing and rebuilding presenters should pass unchanged, and no new test is needed. I'll leave the misspelled field _qualityPresentors alone here to keep the change small.